When the browser reports a load error, the watchdog still reports a timeout after it is cancelled, so the same failed load produces both an error and a timeout. A load error that has already been reported should not also be reported as a timeout.

Right now OnThreadFinished checks only whether Context.Parameters has "IsBrowserLoaded". If that key is missing, it adds "IsBrowserLoadedTimeOut" and raises the action through Context.RaiseActionPerformed().Await(). The comment says a successful load adds "IsBrowserLoaded" before it cancels, and an error result adds only "IsBrowserLoadedError". So when an error is followed by cancellation, the code falls through and also reports a timeout. Whatever handles these parameters then sees both an error and a timeout for one load attempt.

The simplest fix is to also skip the timeout when "IsBrowserLoadedError" is present, and to rewrite the comment so it no longer describes the fall-through as expected. I could instead have the error path set "IsBrowserLoaded" too, but that would misreport a failed load as a success. I still need to check that the error handler really adds its key before it cancels. A test should show that a genuine timeout still reports, and that neither success nor error produces "IsBrowserLoadedTimeOut".